The journal-entry screens refer to the department-management mode, product type and account expansion flag enums by member names that do not match one another or the enum definitions. This file uses `All`, `None`, `Class1`/`Class2`/`Class3` and `KmkExpansionFlags.BS`, while sibling files use `Cf`/`Syusi`/`SimpleAccount`, `NPCone`/`NPCoop` and `BuManageMode.BS`. Every screen should use the real member names so the code builds and each edition and mode takes the branch it is meant to. Department assignment, balance checks, fund checks and tab handling should keep behaving as they do now.

Today this form branches on three enums. When it converts input rows into slip data, `BuManageMode.All` gives BS accounts the common department and other accounts the selected one. `BuManageMode.None` gives every line the common department, and any other mode uses the selected department. The registration check requires a selected `BEBuEx` unless the mode is `None`. The debit/credit balance totals count only accounts flagged `KmkExpansionFlags.BS`. The fund checks and the tax and tab handling switch on `NpcProductType.Class1`, `Class2` and `Class3`.

The problem is that these member names are not the ones the enums actually declare. Other files in the same journal area use different spellings for the same values: `Cf`, `Syusi` and `SimpleAccount`, or `NPCone` and `NPCoop`, and `BuManageMode.BS`. The names have drifted apart, so the references need to agree with the real definitions. The fix is to use the declared members: `BuManageMode.AllKmk` and `NotManage`, `NpcProductType.Npc`, `NpcDokuji` and `NpcKyodan`, and `KmkExpansionFlags.期首残使用可`. I could add alias members to the enums to keep the old spellings compiling, but that would keep several names alive for one value. That is the confusion this fixes, so I am renaming the references instead.

The product-type mapping has to follow what each branch does, not the position of the old name. `Class1` is the edition with both CF tabs and the syushi tab, so it maps to `Npc`. In the sibling files `Cf` and `NPCone` also become `Npc`. `Class3` has the syushi tab but no CF tabs, so it maps to `NpcKyodan`, the same as `Syusi` and `NPCoop`. `Class2` has only the journal tab and skips the income/outgo fund check, so it maps to `NpcDokuji`, the same as `SimpleAccount`. The early returns in the empty-cell search rely on this: `NpcDokuji` stops after the journal table and `NpcKyodan` stops after the syushi table. If the mapping were wrong, the search would reach tables that edition never builds.

The account flag needs the most care. The balance check is meant to cover only balance-sheet accounts, and the declared flag is `期首残使用可` ("opening balance usable"). That is probably the flag that marks BS-type accounts, but I still need to check it against the flag enum and against how `BEKmk.IsBS(productType)` decides. If they diverge, the debit/credit totals would include a different set of accounts. The `IsBS(productType)` calls in the department assignment stay as they are.

The comments in this file still describe the modes and editions as "All", "None", "Class1" and so on. They stay readable as descriptions, so I am keeping the edits to the enum references themselves. Other files need the same treatment: the AI40 display logic, where `BuManageMode.BS` becomes `PLKmk` and the `InTranType` and `IncomeExpenditureType` cases are corrected, and the other A270 files. Some of those files also touch `SlipState`. The rest of the project should be searched for leftover old spellings.

A test should pin down the per-mode department assignment on both the debit and credit sides. Under `AllKmk`, a BS account should get the common department, a non-BS account the selected one, and an account that cannot be found should fall through to the selected one. Under `NotManage`, every line should get the common department, and registration should be allowed without a selected department. For each product type, the test should check which tabs receive the tax processing and which fund checks can report errors. It should also check that only accounts with the balance flag enter the debit/credit balance check.